When the calendar page cannot load a web part's stored profile because of an exception, it still saves a fresh default profile when it finishes. That overwrites the user's existing calendar settings. If loading fails, the existing stored profile should be kept.

PageBase tries to load the calendar profile from googleCalendarWebpart.ProfileInfo inside a try/catch. On an exception it only writes a trace and carries on. Later, the code that stamps CalendarProfile.Author and Created calls SaveProfile(CalendarProfile) every time. So after a failed load, whatever default profile the page built gets written back over the stored one. One bad load, maybe from a transient error or an unexpected format, then turns into permanent data loss.

I'll record the failure in a private field on PageBase when the catch runs and skip SaveProfile if it is set. I'll only treat it as a failure when ProfileInfo was non-empty. An empty ProfileInfo means there is nothing to lose, so first-time creation should still save. I'm not rethrowing or aborting the page, because the rest of the page can still render with the fallback profile. A test should check that an unparsable, non-empty ProfileInfo is left unchanged after the page runs, and that an empty one still gets a new profile saved.